This file imports many namespaces it does not use, and some no longer seem to resolve, which clutters or breaks the build. I want only the needed imports kept, with references to `Action` and `View` resolving to the intended types so the file compiles cleanly.

The file imports MDIDocument, VIZPROVUtility, CyriRa.Util, VPDGlobalVariable, the VPProduct namespaces, the VPProv* namespaces and VPSQLITETableAdapters. As far as I can tell, nothing here needs them, so I'm dropping them and keeping Singletons, VPHelper, VPModel and the Infragistics imports. The risk is that bare type names stop resolving the way they did. `View` in `TabViewFinder.TargetView` is meant to be the VPModel type, but System.Windows.Forms also defines a `View`, so the bare name is ambiguous. `HandlerCache.OnRefresh` uses the non-generic `Action`, and probably another imported namespace also exposes an `Action`. I'll write `System.Action` there. `Action<FormProductUpdate>` can probably stay as it is.

I could add a `using View = VPModel.View;` alias, as one other file does. With only two ambiguous spots here, though, writing the full names inline is clearer. Related files are getting the same import cleanup, and each needs its own check for similar name clashes. The main test is that the project builds. After that, `TabViewFinder` should still match forms by their view, and the refresh and update-available handlers should still fire as before.